This is a small readability cleanup in the disposition editor code. The panel-by-panel animation loop calls the case it is currently framing `prev`. That name suggests the previous panel, but the variable is really the one being faded in and zoomed to right now. Anyone reading the loop has to work that out before they can follow the scale and position math.

Separately, the margin-adjustment code fetches the root's top-left vertex into a local that is never read.

Please make the naming say what the code does and drop the dead lookup. Runtime behaviour should stay exactly the same.

In the animation coroutine, each pass over `orderedId` looks up the `WCase` whose `id` matches the current entry. If none matches, it logs the mismatch, turns off the loading status, calls `AnimationEnded()` and stops. Otherwise it does three things with that case. It computes the scale that fits the case's `Rect.sizeDelta` into `pr.sizeDelta`. It derives the target position from the case's `localPosition`. Then it raises the case's opacity with a SmoothStep over the first half of the transition. The variable holding this case is called `prev`, yet nothing about it refers to an earlier iteration. It is the panel being animated on this step. The name is simply misleading.

I'll rename it to `currentCase` everywhere in the loop body: the `Find` result, the null check, both size ratios, the scaled position, the opacity call inside the while loop, and the final `SetOpacity(1)`. I don't want something like `next`, because the case isn't upcoming either. `currentCase` matches the index `i` and avoids clashing with the `frame` parameter in the `Find` delegate. It's a local-only rename, so no other file is involved. I still need to check that no other local in the coroutine is already called `currentCase`.

Earlier in the file, `Vertice tr = graph.root.GetTopLeft();` sits among the margin calculations. The new TopRight, TopLeft and other vertices are built from `Top`, `Width`, `Right` and `Left`, not from `tr`. Before removing it I'll search the rest of that method to confirm `tr` isn't read further down. I'll also want to know whether `GetTopLeft` has side effects; it's probably a plain getter. If it isn't, dropping the call would change behaviour, and I'd leave it in.

Since nothing observable should change, there's little for a test to pin down beyond what existing behaviour already covers. The compiler catches any missed rename. A quick manual run of the panel animation should show the same zoom and fade per panel. A mismatched id should still end the animation through `AnimationEnded()`.